Tests always start the game on a fresh, empty save, so there is no way to check behaviour that depends on what the phone already holds. One example is sounds the player turned off earlier. The test session should be able to start with chosen stored preferences already in place.

Today the Session constructor only picks a save directory, either the one passed in or a fresh temp folder named by a Guid, and hands it to Player. Anything the game reads from PlayerPrefs at startup, such as GameData muting the AudioController when sound was turned off, therefore always sees defaults. A test cannot set prefs after construction, because by then the game has already started and read them. The prefs have to exist before Player is created.

I'll add a params array of (key, value) pairs to the constructor and write them as PlayerPrefs.json inside the save directory first. The values use typed strings like "i:4", "f:1.5" or "s:text", and the doc comment will say so. This probably matches how Player stores prefs, but I still need to check that format against Player. The directory has to be created first, since a fresh temp path doesn't exist yet. With no prefs given, nothing is written and existing tests behave as before. A duplicate key would throw in ToDictionary, which is acceptable in a test helper. A test should start with sound turned off and check that the AudioSource is muted.